The web test suite has no check that the REST config API lists sequences. Only time-program error paths are covered, because no engine is wired into the test host. I want a test showing that a stored sequence comes back from a GET on the sequences endpoint, so this endpoint cannot break unnoticed.

The fixture for RestApiTests currently builds its engine list as five nulls and registers only TimeProgramProcessor. So the web tests can only reach paths that return before touching an engine, such as the malformed time-program body answered with 400. The sequence engine is now in the build, so I can put a real SequenceEngine in the fourth slot, which the comment gives as the sequences position in the order HttpProcessorFactory reads them. I also register SequenceProcessor for all four verbs. I leave the other slots null rather than stubbing them, and I update the fixture comment to match.

The test itself seeds data straight through DALAccessor.Instance.DataLayer.AddSequence, a manual-mode sequence named "Good night" with one step. It then sends GET API/Config/V1/sequences and asserts a 200 status and that the quoted name appears in the JSON. Checking the quoted string keeps the assertion loose about the order and extra fields in the response.